Splitting a tube where another tube crosses it exactly at the end of a straight part gives wrong pieces. The next piece should start at the crossing point only once. Where a bend follows, the piece should also keep the bend's corner.

When a straight part is crossed partway, a remainder part is inserted and takes the copy of the crossing point as its start. When the crossing falls exactly on the part's end point P2, no remainder is made. That copy is then left unhandled at the head of pointsToHandle. With a plain corner, the next point is the corner itself, so the next piece probably starts with the same point twice. With a bend, the next point is the bend's corner, which is not the crossing point, so the copy is needed as the new piece's start.

In the no-remainder case I take the copy off pointsToHandle. I keep it in pointsDone only when the following point differs from p. Comparing with EqualPoint tells the two cases apart without tracking the connection type. The test should pin both cases. An L with a plain corner and a post through the corner must give two pieces sharing the corner once. An L bent at the corner, with a post where the bend starts and one on the other leg, must give three pieces, and the middle one must keep the corner.